Pointing at a factory that has just been repaired and started working should show that it is busy in the info cloud's progress line, reading "Processing.". The factory test doesn't check this yet, so a wrong or missing line would go unnoticed.

Today the factory test waits for `factory.repair` to clear and checks the mesh name "fixed". It then checks that `fxSmoke[0]` plays and that the building animation runs, and asserts `JobStatus.Waiting`. After that it runs until the cargo reaches Waiting, past `timerWorkingFactory`, and checks that the smoke has stopped. Nothing checks what a player sees when pointing at the factory during that working window. This matters because `Status` still reads Waiting while the factory is busy. A cloud that only looks at the status enum could show the wrong line.

I'll put the check right after the smoke and animation assertions, inside the working window and before the run that ends production. There I'll call `level.Point(factory.transform.position)` and assert that `level.Cloud.lineProgress.text.text` equals "Processing.". The text is probably the English localization, so this test likely depends on the default language. The train test covers the German case separately with "Ankunft" on a semaphore. The bank red-flash guard in `GUIElementBank` is a separate fix with its own test, so I won't touch it here.